Some CLIA log entries name the wrong person. The handler picks up the user remembered from some other authorisation category. Viewing the CLIA log is credited to whoever last authorised an event, and opening the database and printing patient data are credited to the last normal-run user. Every audited action should name the user who authorised that action, because the CLIA log is an audit trail.

In the module's WndProc handling of MSG_USR_GENERAL_MSG, each CLIA.Write…ToCLIALog call takes a user name from theAuthorizeForm. Several of these read the wrong remembered name. ViewCLIALogMsg passes LastEventUserName, and OpenDatabaseMsg passes LastNormalUserName. PatientDataPrintMsg also passes LastNormalUserName, which makes it depend on the RunNormalSamples authorisation. I am pointing log viewing and database opening at LastControlUserName. Patient data printing gets its own remembered name, LastPatientDataPrintUserName. I still need to check how FormAuthorize fills these properties: which categories write LastControlUserName, and whether ViewLog is one of them.

The existing test AuthorisedUser_IsRemembered_AndNamedInTheCLIALog assumes the current pairing. It authorises NURSE1 under RunNormalSamples and expects the patient data print entry to name NURSE1. After the fix that link is gone, so I am moving the test to the log-viewing path. It will call AuthorizeBegin with AuthorizeCathegory.ViewLog and sign in as the admin fixture, "<ADM>" with "Adm123". Then it sends ViewCLIALogMsg and asserts two things. GetLastUser(ViewLog) must return "<ADM>". The last log line must end with "<ADM>" followed by "CLIA log viewed". That entry text probably matches what WriteViewCLIALogToCLIALog writes, but I need to confirm it. The test checks that the authorisation is remembered under the right category and that the log names that user, not a name left over from another category. Patient data print and open database probably deserve similar tests of their own.